The generated STAR financial metrics payload has three related problems. A user name or password containing characters such as &, < or > is put into the SOAP security header verbatim, which makes the envelope malformed. Account descriptions containing those characters come out double-escaped, so "A&B" is sent as "A&amp;amp;B" and the receiver sees literal entity text. Building a payload more than once on the same object also seems to pile up detail rows from earlier runs. Each payload should carry the right credentials, exact descriptions, and only the current lines' details.

The method writes the document through an XmlWriter into ms with OmitXmlDeclaration set, and builds sSOAPHeader separately as raw text by string concatenation when bIncludeSOAP is true. Inside that header, UserAuth.UserName and UserAuth.Password are dropped straight between the wsse:Username and wsse:Password tags. Nothing escapes them, so an ampersand or angle bracket in either value breaks the header's well-formedness. That raw string never passes through xWriter, so no later step fixes it up.

The descriptions have the opposite fault. In each branch that builds a FinancialMetricsDetail, SenderAccountDescription is set to SecurityElement.Escape of the line's description. That object is then serialized through the XmlWriter, and XmlWriter escapes text content itself. So an & becomes &amp; at assignment, and then &amp;amp; on output. The existing comment even admits the double escaping. The fix sits at the two different layers: escape where text is concatenated by hand, and store plain text where XmlWriter does the writing. So I wrap both credentials in SecurityElement.Escape and assign the description as is in all four places that build a detail. I need to catch every one of those assignments, or one category of lines will still be double-escaped. I also rewrite the header and description comments so they describe the new behaviour.

I could build the header with its own XmlWriter instead of string concatenation. That touches much more, and the header is a deliberately raw fragment spliced into the envelope, so escaping the two interpolated values is the narrower change. Going the other way, keeping the pre-escaped descriptions and writing them raw, would mean bypassing XmlWriter for those elements, which is worse.

The third problem is accumulation. CreateFinancialMetricsDetails(lines) fills _processFinancialMetricsDataArea.FinancialMetrics.FinancialMetricsHeader.FinancialMetricsDetails, and the loop further down iterates that collection. The data area is probably kept across calls on the same object, and the stream handling is already written to allow reuse. If so, a second call appends fresh details after the old ones. Clearing the collection right before CreateFinancialMetricsDetails makes each payload reflect only the lines passed in. I should check whether anything else relies on details surviving between calls. That seems unlikely, since each call passes in a complete set of lines.

Edge cases: SecurityElement.Escape returns null for null input, and concatenating null yields an empty string. So a missing user name or password produces the same empty element as before. A null description was previously passed through Escape as null, and it is now assigned as null, so that behaviour stays the same. Escape also turns quotes and apostrophes into entities. In element content that is harmless, and the receiver decodes them. XmlWriter leaves quotes in text content alone, which is fine. SOAPHeader keeping an earlier value when bIncludeSOAP is false is left as it is.

Tests should cover four things. A description such as "R&D <net>" should appear in the output exactly once-escaped, and parsing the payload should give back the original string. A user name and password containing &, < and " should produce a header that parses as XML and yields the original values. A run with ordinary credentials should produce an unchanged header. Building twice with the same object and the same lines should produce the same number of detail rows both times, with DetailNumber values that do not continue from the first run.